The menu save test, which walks through the page2b, stamp and logo trackers, has the stamp target still being tracked when the user taps at (1060, 1900) and saves. The wanted behaviour is that the stamp target is lost before that tap, so this part of the test checks the intended "lose tracking, then save" flow.

SavesAskFirstThenDownloadIntoTheMediaFoldersAndShowTheOverlayForThreeSeconds drives a timed script through Main. In the stamp section it finds stamp at 9.6, touches the cube at 9.7, taps 1060 1900 at 11.5, and saves at 11.8. Only at 12 does it emit "lost stamp", just before finding logo at 12.1. So the tap and save happen while stamp is still found. That does not match the pattern used earlier for page2b, where "lost page2b" at 9.5 comes before the next target is found. It also probably means the tap hits a different UI state than the one meant here.

I'll move "lost stamp" to 11.4, just before the 11.5 tap, and drop the entry at 12. Logo is still found at 12.1, so nothing else in the timeline has to shift. The end time of 14.1 and the asserts at 5.20 and 8.90 stay as they are. Any later asserts that depend on the stamp-period save probably need a look to make sure they still hold once tracking is lost first.